In StageDialogueWindow, the two booleans that decide whether the same speaker keeps talking have misleading names. The names suggest "is this the speaker's side/sprite" when they actually mean "does the next phrase match the current one". They should be renamed so the check reads the way the comment above it describes.

The code compares currentPhrase and nextPhrase twice. One check is whether SpeakerSide matches, the other whether SpeakerSpriteName matches. Both guard against a null currentPhrase. When both hold, ShowNextPhrase is called so the text changes without replaying the slide. The logic already fits the comment, but the names isSpeakerSide and isSpeakerSprite read like properties of a single phrase, not a comparison between two. A reader has to look at the right-hand side to see what they mean. Renaming them isSameSide and isSameSprite makes the if condition say what the comment says.

I am keeping this to a rename only. I am not folding the two checks into one expression, because separate names document each half of the "same speaker" rule. The null guard, the comparisons and the branch stay exactly as they are, so behaviour does not change. Both variables are locals, so nothing outside this block needs updating. Existing dialogue tests should pass unchanged and need no new test.